On the Master_Broker screen, clicking Search does nothing: the search box never appears, so users can't look up a broker by name. It should open the search panel, and searching by BrokerName should move the grid to the matching broker. Matching should ignore case. Separately, the Master_Unit screen's save behaviour has no coverage. Saving a new unit should persist, and a duplicate code, a missing code or an over-long name should each show their existing message and save nothing. Both behaviours need UI tests so they don't silently break again.

In Master_Broker, btSearch_Click is a private sub that sets gbSearch.Visible = True, but it has no Handles clause. Nothing wires it to the button, so clicking btSearch runs nothing and the search group box stays hidden. The probable cause is a lost designer hookup. The smallest fix is to add Handles btSearch.Click to the existing method. I could add an AddHandler in the constructor or Load instead, but that scatters the wiring. The WithEvents/Handles style is presumably what the rest of the form uses, though that is worth a quick check.

For coverage I'm adding two facts to MasterGridTests, reusing its helpers: Ui.Start, Ui.OpenScreen, Ui.Click, Ui.Run, Grid, AddRow, FindRow, Code and Ui.Db.

The broker test inserts a tblBroker row with a generated 13-character tax number, branch '00000' and the name "Searched <tax>". It then opens the screen and clicks btSearch, and asserts gbSearch is visible, which is exactly what the missing Handles broke. It sets cbSearch to BrokerName and types the name in lower case as "searched <tax>" into txSearch. After clicking btSearchGB it asserts that the grid's current row has that Broker_tax_no. The lower-case search text pins down case-insensitive matching. I assume the btSearchGB handler already does that, but I should confirm it is actually wired as well. All control access stays inside Ui.Run so it runs on the UI thread.

The unit test covers a round trip plus three failures in order. First it adds a row with a fresh 3-character code and saves, closes the form and reopens it, and checks that FindRow sees the unit. Then, on the reopened form, it adds and saves one bad row at a time:
- the same code again, which should be a duplicate;
- DBNull for the code, which should be missing input;
- a new code with a 36-character name, which should exceed the field size.

The last case assumes UnitName's column is shorter than 36. Ui.ClearMessages runs before the first save. The test then asserts the exact message sequence: "Update Success", then the Thai duplicate, incomplete and field-too-long texts. The too-long text must be copied exactly as the app shows it, including its doubled tone mark. Finally it queries tblUnit to confirm the stored name is still "Unit <code>", so the failed "Again" save did not overwrite it.

One edge I'm accepting is that the bad rows pile up in the grid between saves. Each failed save probably leaves its row in place, so later saves may re-hit earlier errors. The expected list assumes one message per save, and if that doesn't hold I'll need to revisit the test.